Several thunk methods in Module1 have placeholder names that hide what they do. The suffixes StorageA and StorageB say nothing about which of the pair saves and which loads. DefaultTrue does not say what is being answered. The AvcNamesStub, AvdNamesStub and AypNamesStub families, and QueryInterfaceAvc, use type-tagged names and single-letter parameters. Maintainers wiring these into interface tables, or reading call sites, have to open each body to learn its purpose. The methods should carry names that describe their behaviour, with no change to what they return or call.

Right now DesignerToolStorageA and PropertiesToolStorageA cast the tool to CmxwTool*, call SaveSettings and return 0. The matching StorageB methods do the same but call LoadSettings. The DefaultTrue methods simply return 1. The three *NamesStub methods take a source pointer, a count, a char** array and a uint* out value, and return 0. QueryInterfaceAvc casts an avc* to CmxFloatingPopupMenu* through byte* and forwards to QueryInterface.

The names are the only problem. Nothing in StorageA or StorageB separates save from load, so I am renaming them to SaveSettings and LoadSettings with the tool prefix. I read DefaultTrue as answering whether the tool can create views, so it becomes CanCreateViews. That meaning is an inference and still needs checking against the slot it fills. For the names stubs I am using one overloaded name, GetStrings, and telling them apart by pointer type. That keeps them parallel to the QueryInterface overloads that already exist. QueryInterfaceAvc likewise joins those overloads. The detour through byte* adds nothing because one pointer cast is enough, so I drop it.

Overloading is the main risk. The new GetStrings overloads must not clash with an existing GetStrings on the same pointer types. The new QueryInterface(avc*, ...) must not become ambiguous with the CmxFloatingPopupMenu* overload. Because the call passes an explicitly cast pointer, the wrong overload should not be chosen. If these thunks are ever taken as function pointers or method groups, an overloaded name could stop resolving. Every place that takes their address or names them needs checking, and each one must be updated to the new names. The same tidy-up elsewhere replaces the literal 219u in the event viewer with ClearLogCommand, so this fits a wider readability pass.

No behaviour should change. A test, or simply a clean build, should confirm that every renamed reference compiles. The save and load thunks must still call SaveSettings and LoadSettings respectively and return 0. The CanCreateViews thunks must still return 1. The GetStrings thunks must still return 0. QueryInterface on an avc must still produce the same result as calling it on the menu object directly.